When a girl's dream list in the declaration view is loaded again with data that has no dream, the old dream items stay on screen. This happens when she has reached the rank cap, or when her dream data is missing, has a non-positive ID, or has no list. For example, after a gift the pushed data holds no dream, but the grid still shows the previous items. The list should only ever show the dream of the girl data loaded last.

Right now the loader sets the name and intimacy level and then branches. If MaxRank is at or above system property 28, it only shows the tips. Otherwise it returns early if DreamData is null, DreamID is not positive, or DreamList is null. Only after those checks, just before filling the grid, does it clear dreamItemDic and call HelpUtil.DelListInfo on DreamGrid. So every early path leaves the previous girl's items in place, and the dictionary keeps entries that point at them. The fix is to clear both at the top of the load, before any branch, so each load starts empty no matter which path it takes. I'll also rewrite the comment that currently describes the stale grid as the result of the missing-data path.

A test should open the girl window at her intimacy cap and press declare. The grid should have two children. Then she picks a dream item and the gift goes through. The server push sets DreamData to null, and after a short wait the grid should have zero children. Building the test will need the window's prefab wiring split out into a helper so it can be reused.